When the cutting step ends in the scissor scene, the scissor keeps blinking: the end-of-cut routine hides one frame, but the blink loops keep running and show it again shortly after. The scissor should settle into a single still frame once cutting finishes, so the scene looks finished before the "next" button slides in.

Right now onscissor stops the Animator, the cutting audio and the particle system, then calls scissor.SetActive(false). But scissorfun restarts itself by string name after each 0.4 s cycle. Nothing in onscissor stops it, so it can show scissor again 0.2 s later, and the toggling goes on forever. scissorfun1 probably drives a matching loop, and it needs a look to confirm it also restarts itself by name.

I'll call StopCoroutine("scissorfun") and StopCoroutine("scissorfun1") before touching the objects. Both loops are started and restarted by string name, so the string overload is what actually stops them. StopAllCoroutines would be simpler, but it would also kill onscissor itself, which still has to wait 1 s and then tween "next" in. After stopping the loops I hide scissor and explicitly set scissor1 active. Otherwise the loop might have been interrupted with scissor1 hidden and neither frame showing. The doc comment on scissorfun should say that onscissor now stops it. A test should check that a second or more after onscissor, scissor stays inactive, scissor1 stays active, and "next" still moves.